When another player assigns a citizen to a workshop slot, anyone who already has that slot's job window open is not told about it. The window keeps showing the old citizen (or none), so its recipes and header are stale until it is reopened. Unassigning has the same problem: the window never learns that the job now has no citizen. Open job windows should follow assignment and unassignment in real time, showing the new citizen with matching recipes, and showing no citizen once the slot is emptied.

Today TownsServerManager.SetSlotCitizen sets job.CitizenId on the slot's job and stops there. Nothing goes to the job's listeners, so a player who opened the window with job-get-and-listen-on-job keeps the old state. JobsServerService already has SendToListeners and Send_UpdateJob. Calling Send_UpdateJob alone would not be enough, though: the recipes depend on the citizen, and the client may not have the new citizen registered at all. So when a citizen is set, I send a combined job-changed-with-new-citizen message carrying the job update, the recipes for that citizen and the citizen itself. When there is none, I send a plain job-update-job with a null CitizenId and then job-update-job-recipes. I'll pull the UpdateJobMessage construction into a helper so both paths build it the same way.

Ordering matters in SetCitizenSlot. Right now it calls SetSlotCitizen before the citizen's JobExperience entry for the new job is added. Once SetSlotCitizen notifies listeners, the recipes and citizen snapshot would be built from a citizen that lacks that progress entry. So the TryAdd has to run first. On the client, JobUiContext has to adopt the job's new CitizenId when it differs from its own and the citizen is in GameState.ActiveCitizens. That relies on the citizen being registered before the job update is handled, which is probably what the combined message is for.

The test uses two clients. Ann listens on the slot's job and Bob assigns the citizen. Ann should receive job-changed-with-new-citizen, with the citizen id the same in NewCitizen and in the job update, and the recipes' JobId the job's. After Bob unassigns the citizen, Ann should get a job-update-job whose CitizenId is null.